The action lists in the game logic are accessed through several inconsistent method names: Add/Count/Get in some places, getIndex in others, and unclear short names like b, A and B elsewhere. Call sites should use one consistent collection API, so the code is readable and builds against the list type everywhere.

In this random-choice action, the constructor fills myActions with myActions.Add(ActionFabric.loadFromJson(arr)). When checkAllConditions(entity) passes, process picks an index with NIMathUtils.randomNormal(0, myActions.Count()), calls myActions.Get(index).process(feature, entity, complete), and returns. Other callers use getIndex or the unclear names b, A and B for the same kinds of operations. The collection API is being settled on add, size, get, isEmpty, remove and set, so every call site has to move to those names. Changing only some call sites would leave a mix that probably breaks the build.

Here I only rename the calls and leave the logic alone. The bounds passed to randomNormal stay 0 and the list size, so whether the upper bound is exclusive works exactly as it does now. The empty-list case is also unchanged: calling randomNormal(0, 0) and then get would still need a look. The same rename has to happen in the feature classes, the sound-path option lists and the blackboard calls. Plain C# List locals such as actionsByType keep Add and AddRange. A test should load a JSON with several actions and check that process always runs exactly one of them.